The Season menu does not carry a new league through a full year. After free agency the league sits in training camps, and Simulate Week and Simulate Season are unavailable until some other step moves it to the preseason. Opening Playoffs can show an empty first round. The Pro Bowl roster picking can loop or apply rosters twice. The awards step ends the season in a way that does not match when awards are actually settled. Next Season skips a year of player rating progression. Each Season command should work in order, from camps through to the following year.

Today the Season menu ties Simulate Week and Simulate Season to PreSeason and RegularSeason only, and both go straight to RunTask. A league whose free agency has finished is in TrainingCamps, where neither simulate command is enabled, so nothing in the menu opens the preseason. I want both simulate commands enabled in TrainingCamps too. The first simulation after camps should set the league to PreSeason and then run the task, and the week processing then moves it on to the regular season. A small Simulate wrapper around RunTask does this in one place. The alternative is adding the transition to the Advance Day dialog, but that is a different form, and the user's intent here is clearly to start playing.

ShowPlayoffs picks a bracket from the length of GetPlayoffGames() but never makes sure the first round exists. I will call ActivateLeague first. As I understand it, that seeds the opening round from the standings only while that round is still empty, so opening the bracket repeatedly should be harmless. I should confirm that ActivateLeague does nothing in other states before I rely on it from Playoffs, ProBowl, EndOfYearAwards and EndOfSeason alike.

The Pro Bowl loop repeats SelectProBowlPlayers while GetUpdateFlag() is true, but nothing ever clears the flag. Once the flag is set, the loop probably never ends. I will clear it with SetUpdateFlag(false) before each pass, so only a fresh request from the roster dialog causes another round. After the loop, ApplyProBowlRosters(false) always runs. When the session is dirty, picking appears to apply the rosters itself, so the second call would apply them again. I will guard it with SessionState.IsDirty. The exact conditions under which selection applies rosters still need a check against the schedule code.

The awards command currently calls RecordSeasonStatistics and then RecordSeasonEnd. The awards are meant to be confirmed when the title game is decided, not from this menu. So this step should only feed the season's statistics to the records and then set the league to EndOfSeason. I am renaming the item to "Season &Records" to match what it does. Next Season becomes available only in EndOfSeason rather than also in EndOfYearAwards. That forces the records step to run first, so statistics are never lost by rolling straight over.

NextSeason calls AdvanceSeason and then AdvanceToNextSeason, and nothing in between ages the players' ratings. I will put the annual progression between the two. It has to come after AdvanceSeason, which handles last season's standings and player ages, so progression sees the new ages. It also has to come before AdvanceToNextSeason builds the schedule and draft, so the draft works from progressed ratings. If progression depends on age, the opposite order would be off by a year.

The tests should drive these commands from the main form on a league built through New League and drafted. Simulate Week from TrainingCamps should leave games played and the league past PreSeason. Playoffs should show a seeded first round. The Pro Bowl command should return once and apply rosters exactly once. Season Records should leave the state at EndOfSeason, with Next Season disabled before that point. After Next Season, the schedule and draft should be new and player ratings should have changed.